The unit tests for the pipe-sizing rules lock in answers for inputs the drawing never feeds them: a negative profile, a NaN profile, and a material spelled "PEHD" that none of the other cases use. These answers are not agreed behaviour. The tests should cover only real inputs, so the rules can be refined without breaking arbitrary expectations.

The first theory drives Module1_h.odaberi_profil_prvi_put with a profile, a material and an OD/ID flag, and expects a size string back. The meaningful cases already pin the rule well: 200 stays 200 and 200.1 goes up to 250 for PE-HD KOR OD, an ID GRP of 850 gives 860, and a profile above the table or a material without a table gives "0", as does an unknown flag like "XX". Two cases sit outside that domain. A profile of -5 for PP OD expects "160", and a NaN profile for PVC ID expects "0". Neither is a value a real pipe brings, so they only freeze whatever the comparisons happen to do with such numbers.

The second theory has one such case, 630 with "PEHD" OD expecting 24.1. That spelling matches none of the other materials, and it is unclear whether it is meant as a supported name. I drop these three cases and keep the boundary, overflow and unsupported-material cases. I am not adding guards for negative or NaN input, because nothing calls the rules with such values.